When writing to the control panel fails, or the operation is cancelled, the error is silently swallowed. The user gets no feedback and can't tell whether the write succeeded. The failure should be reported to the user with its message. The bus reset afterwards should still happen.

The write path creates a Comm object and writes only if LeggiRevisioneFirmware succeeds. The write sits inside a try whose catch does nothing but hold a comment, "Errore o operazione annullata". Any exception during the write, including a cancellation, therefore disappears. The comment above the block even states that errors are swallowed. The simplest fix is to show ex.Message in a MessageBox from the catch, titled with this.Text and using the error icon, and to update that comment so it says errors are shown.

I'm not rethrowing, because whatever follows the try, probably the bus reset the comment mentions, must still run, and rethrowing could skip it. A cancellation also goes through this catch, so the user will see a dialog for it too. If that proves noisy, a dedicated cancellation exception type could be filtered out later. A test should force the write to throw and check that the error dialog appears and that the reset still happens.